The overflow check in this behavior uses misleading local names. Two points are called "...PointOnScreen", but they hold positions in the parent containers' coordinate spaces, not the screen. The pixel difference is called a "ratio", but it is a gap. Rename these locals to say what they actually hold so future readers don't misjudge the logic. Behavior must stay exactly the same.

The block takes the top-left corner of OverflowContainer and of FiltersContainer, each through TranslatePoint relative to its own Parent cast as Panel. It then adds FiltersContainer.DesiredSize.Width to the filters X and converts the difference between the overflow X and that right edge to an int. When that int is zero or less, it walks OverflowContainer.Children to show the RadMenu. The existing comment already warns that these points are in parent coordinate space, not screen coordinates. That contradicts the names containerPointOnScreen and filtersPointOnScreen. The name visibleItemsRatio implies a proportion when the value is a signed pixel distance, which the worked example (500 versus 100+420 giving -20) makes clear. I'm renaming them overflowPosition, filtersPosition and overflowGap. That matches the comments and the container names.

This is a purely local rename. The TranslatePoint calls, the width addition, the Convert.ToInt32 rounding and the `<= 0` threshold all stay untouched. I'm also leaving the redundant `new Point()` initializers in place rather than mixing cleanup into a rename. The variables are method locals, so nothing outside this block should reference them. I still need to check that nothing further down in the same method uses the old names. No test needs new assertions. Any existing check of when the overflow menu appears should pass unchanged, including the boundary where the gap is exactly zero.